The method in `EntitiesGroup` that writes the per-category summary (curves, surfaces, solids, interfaces, materials, load cases, tasks and so on) into `message` is hard to read and maintain. Each category block names its local string differently (`value2`, `value3`, … `value21`), even though every block does the same thing in its own scope. The numbering carries no meaning and invites copy-paste mistakes when categories are added or reordered. I'd like the blocks to read uniformly, with the generated summary text staying exactly the same.

Right now the method walks through a long series of collections: Curves, Surfaces, Solids, Interfaces2d, Interfaces3d, Materials, ElementTypes, the four FEMesh parameter groups, LoadCases, BoundaryConditions, Monitors, Selections, SolutionParameters, Tasks, Functions, GlobalParameters and ConstructionProcesses. For each non-empty one it builds a comma-separated list of ids with `ConvertHelper.ToStringSeparatedByComma`, passing `maxValuesLength`. It then appends a line of the form "Name (count): ids \n" to `message`. Each block declares a local string, and those locals run from `value2` up to `value21`. Why they are numbered is unclear. Each lives inside its own `if` body, so the numbering is not needed to avoid clashes.

The real problem is maintenance. To add a category or move one, someone has to pick the next number, and it is easy to declare `value12` but pass `value11` to `AppendFormat` by mistake. That slip would not compile, because `value11` is declared only inside a different `if` block and is out of scope there. If every block uses the same local name, `value`, each block becomes a self-contained template that reads the same way, and a mismatch between declaration and use stands out at once.

I could go further and fold all of this into a helper that takes a label, a count and a sequence of ids. The code practically suggests that. But the collections have different element types, and a few blocks use `is { Count: > 0 }` while the rest use the `!= null && Count > 0` form. A helper would touch every call site and change how the conditions are expressed. I want this step to be a pure rename with no chance of changing output, so I'm keeping the structure and only unifying the local name. A helper can come later on top of code that is already uniform.

The main edge case is scoping. C# reports an error if a nested block declares a local with the same name as one in an enclosing scope. I still need to check the top of this method, above Curves, for any `value` declared at method level rather than inside an `if`. If a `value` is declared in a sibling `if` block, reusing the name is fine. I should also confirm this is an ordinary method and not a property setter, where `value` is the implicit parameter name. The lambda parameters are all `p`, so they don't collide. Nothing else in the file needs to change: the format strings, the count properties, the arguments to `ToStringSeparatedByComma` and the null and empty checks all stay the same.

Behaviour should be identical. Empty or null collections are still skipped. The same id lists are still truncated by `maxValuesLength`, and the same lines are still appended in the same order. Since the locals never escape their blocks, no other files are affected, and building the project is the first check that the rename is sound.

For tests, I'd pin down the exact text this method produces. A useful test builds an `EntitiesGroup` with a few ids in several categories, including one category that uses the pattern-match condition and one that uses the null-check form, plus one empty collection. It then asserts the full message string, so every heading is paired with its own ids and the empty category is absent. Running that test before and after the rename guards against a crossed variable. A second case with a small `maxValuesLength` would confirm that truncation is still applied in each block.